The routine that reads a downloaded scene package's JSON manifest and fills a resource bean for each entry is hard to read. Almost every field access is wrapped in an explicit cast to LitJson.JsonData that adds nothing, because the value already has that type. The same kind of noise (pointless bool, float and Texture2D casts) appears across the project and is being tidied up. The manifest parsing should read plainly, with no needless casts, and behave exactly as it does now: same values, same encrypted paths, same handling of optional keys.

GetJsonData takes a LitJson.JsonData manifest, a package path and a callback. It reads "platform", then walks data["data"]. For each entry it builds a path from the package path, the resourcePath and the lowercased platform, and writes an AES-encrypted copy of that path back into the entry. It copies resourceName, resourceType, smallClass, status, data and weight into a DB_ResourceBean. If a matching .png exists beside the resource, it also stores an encrypted picture path. Optional keys such as "descriptiion", "customName", "sceneType" and "smallSceneType" are only read when the entry, cast to IDictionary, contains them. The one bean, reused for every entry, is then passed to GameManager's SelectSetDataFromType after each entry.

Nearly every read is written as ((LitJson.JsonData)data["data"][i]["x"]).ToString(). The JsonData indexers already return JsonData, so that cast is a no-op that only adds parentheses. The two write-backs cast the string from EncryptionAES.AESEncrypts to JsonData as well. LitJson probably provides an implicit conversion from string to JsonData, so plain assignment should compile to the same conversion. I'll confirm that against the LitJson version in the project before relying on it. This matches the wider tidy-up: (bool) on Unity objects in BaseClothes and ConfigurationOptions, "as GameObject" after Instantiate in DrawCamera, doubled Texture2D casts in DemoMain, and extra float casts on divisors in ExportPanel.

I'm only dropping the casts and leaving the logic alone. One option would be to pull data["data"][i] into a local variable, since it is indexed many times. Another would be to simplify the conditions. Either is a reasonable later step, but both go beyond a cast cleanup and make the change harder to review as behaviour-neutral. I'm keeping the (IDictionary) cast, because Contains is reached through that interface and the cast does real work. I'm also keeping the key strings exactly as they are, including "descriptiion" and "resourecPicturePath". Those names are part of the data contract with whatever produces or later reads the manifest. Changing their spelling would silently stop matching.

I need to check the edge cases so the rewrite is truly equivalent. A missing key still throws from the indexer, as before, because only the cast goes. A JSON null value still gives the same ToString result, since the call is identical. int.Parse on status and weight still sees the same string. The ToString() != null comparisons keep their current meaning. I'm not reinterpreting them here, only removing the wrapping cast inside them. The write-back of the encrypted path must still store a string-typed JsonData, so the manifest comes out with the same shape and values.

Nothing else in this file needs to change, since the signature and callers stay the same. The sibling files in the same sweep are independent edits of the same kind. None of them depends on this one. In ExportPanel I'd still check that the numerator cast to float remains, so the division stays floating-point.

To test this, I'd feed a small sample manifest through GetJsonData before and after and compare results. The DB_ResourceBean values handed to SelectSetDataFromType should match field for field. That includes entries with and without the optional keys, and with and without a neighbouring .png. The mutated JSON should also match, with resourcePath and resourecPicturePath holding the same encrypted strings. Beyond that, a clean compile is the main check, since every edit removes a cast that was already redundant.